When the app runs under Mono, the temperature-average and evaporation-average grids, and the other catchment grids, probably do not display or edit their lists correctly because they are bound straight to plain lists. The grids should show their rows, accept edits and keep their column setup on Mono, as they do on .NET.

Right now FillDtgTemperatureAverage and FillDtgEvaporationAverage clear DataSource to null, then assign the catchment's IList directly. The other catchment forms bind the same way. That includes the single-item lists wrapping Lake, CatchmentParameters and CatchmentInitialParameters, and the VegetationZoneList, ElevationZoneList, PTWList and EVU lists. Mono's DataGridView probably handles a bare IList less reliably than a proper binding list, which would explain grids not generating columns or not reflecting the data. My fix is to wrap each list in a new BindingSource with a null data member. I want one consistent binding path everywhere, not special handling per grid.

Setting DataSource to null first still forces the columns to rebuild. A fresh BindingSource is also a new object on every fill. The column-renaming code runs after binding, indexes columns by property name, and must still find them. That is why the CatchmentParameters header code moves to the exact names PCalt and TCalt. A test should open each form on Mono and check that the rows appear, the header texts apply, and a cell edit updates the in-memory object.